Comparisons of a product's tariff variant against the extended variant members are cluttered with explicit casts to BT_EnumItem on the result of GetTarifvariante(). The same casting noise runs through the KFZ rules for tariff version 201604 and through other modules. It hides the actual business conditions, such as "only Haustarif_2" or "Renault_65 or Nissan_66". It also makes the rules harder to review and easy to get wrong when a new variant is added. I want these checks written as plain comparisons, with exactly the same behaviour as today.

Today the 201604 KFZ rule set checks the tariff variant with expressions like ((BT_EnumItem)produktDaten.GetTarifvariante()) == BT_EnumVarianteErweitert.Haustarif_2. This happens in the Haustarif condition near the other "Alle…" checks, in the Renault_65/Nissan_66 condition that sits next to the Luftfahrzeug sparte test, and in AlleTarifvarianten, which accepts Grundtarif_0, Haustarif_2, Renault_65 and Nissan_66. Every one of them casts to BT_EnumItem first. Other places in the project are being cleaned up the same way: variant setters, employer-contribution lookups by ArtID, and the tariff-group test. That tells me the enum wrapper types can already be compared to the extended members directly. Those types are BT_EnumVarianteBasis/Erweitert and their common BT_EnumItem base, and the comparison probably goes through an == operator or implicit conversions on BT_EnumItem. So the casts add nothing here.

I will drop the casts and leave every operand, operator and grouping as it is. Each condition still tests the same members with the same || and && structure. One option would be to add helper methods or switch to a set lookup in AlleTarifvarianten. I don't want that: it changes how the rule reads and does more than remove noise. The one real risk is overload resolution. If GetTarifvariante() returns a type whose == against the extended member picks a different operator than the BT_EnumItem one, the result could turn into a reference comparison. I still need to check which == the compiler binds to for that return type, because that comparison must match on value. The Wert/EnumTyp construction in the generated enum classes suggests each access returns a new instance, so a reference comparison would always be false. A null variant is the other edge case. With the cast it reached BT_EnumItem's operator, and the operator chosen afterwards has to treat null the same way.

A test should set each of the four variants and an unlisted one on a product. It should then confirm that AlleTarifvarianten, the Haustarif rule and the Renault/Nissan rule give the same booleans as before.